A test around the recorder and its command channel only checks that the channel is empty before any input is handled. A page input made before the recorder's width changes should also produce no command. The test helper that sends commands also returns the JSON it builds, and no caller uses that value.

The helper Send builds a Command with the given CommandType and TargetApplicationName, serialises it with ToJson, adds it to the channel and returns the string. Probably nothing reads that return value, so it only adds noise. I will make Send return void and add the serialised command straight to the channel.

The test that sets up the recorder resources (Channel, Environment) calls Assert.Empty(channel) before any input has been handled, so it only proves that setup sends nothing. I want it to show that an Input("") on the page, before recorder.Width is set to 200, leaves the channel empty. Only after the width change should input cause a send. Adding page.Input("") before that assertion pins this down. The later assertions that follow the width change and the second Input call stay as they are. I should still check that no other caller depends on Send returning the JSON.